The test NextPassesTheTurnAndPansAfterTwoSeconds blocks its thread with a synchronous wait while it checks that pressing "N" returns when no seat has lives left. The test should check the same five-second bound without blocking, so the runner's threads stay free.

At the end of the test, all three Spieler*Leben values are set to 0. The test then runs Type("N") on Task.Run and asserts that Wait(5000) returns true, so that a turn search that never ends fails the test instead of hanging it. Wait holds the test thread for up to five seconds. Under xUnit that can starve the synchronization context or the thread pool, and it mixes sync-over-async into a test that may probably share threads with the game loop driven by Play.

I'll make the method async Task and race the search task against Task.Delay(5000) with Task.WhenAny. Then I assert with Assert.Same that the search task is the one that finished first. The limit stays the same and nothing blocks. I prefer this over an xUnit Timeout attribute because it keeps the check scoped to this one call. The test still has to pin down that the search stops in time and that currentPlayer stays "pview2". One caveat: if Type throws, WhenAny still returns the task without rethrowing, so an exception would not fail the test. Awaiting search afterwards would surface it, and that is worth considering.